The text game object's Draw creates a new Font and a new SolidBrush every frame and never disposes them. GDI handles and memory then build up for as long as text stays on screen. Text should draw exactly as it does now, with these resources released after each draw.

Right now Draw builds a Font from fontFamily and fontSize*SizeScale, plus a SolidBrush from color, separately in each of two branches. When size isn't Vector.Zero it draws into a Rectangle. Otherwise it draws at position.x, position.y. Both Font and SolidBrush wrap unmanaged GDI+ objects. Nothing disposes them, so each frame leaves two undisposed objects waiting for the finalizer. In a game loop that is steady pressure on handles.

I'll create the font and brush once, before the branch, in stacked using blocks, and have both DrawString calls share them. That also removes the duplicated construction. Caching them as fields is the other option, but fontSize, SizeScale and color can probably change between frames. Caching would mean tracking invalidation, and per-frame using is simpler and correct. Font size, layout and format stay unchanged. The scaling comment belongs above the using. A test can only check that Draw still runs with and without a size, since leak behaviour is hard to assert.